The auto-player's button lookups (TryClickButton and the start and next steps) still call BaseObject._findChildByNameDeep. The surrounding engine code is moving to a renamed and reshaped API. These lookups need to find buttons by name again so automated play can keep clicking StartButton, NextButton and named buttons.

Right now each step resolves a button by calling BaseObject._findChildByNameDeep with a name and then asks the returned Transform for its NIButtonMesh. The TryClickButton call and the StartButton call use the fully qualified ni.game.based.BaseObject, and the NextButton call uses the bare BaseObject. Other parts of the project are being reworked: TransformDataComponent setters, MeshAnimationComponent.setAnimator, and Localize replacing translate. So I want this auto-player to stop depending on that static helper. It probably won't survive the refactor unchanged, though I still need to check that.

I'll use Unity's GameObject.Find(name)?.transform in all three places. The existing null checks on the Transform and on the NIButtonMesh stay as they are. One caveat is that GameObject.Find only returns active objects, and it returns the first match anywhere in the scene. That may differ from whatever the deep search covered, for example inactive buttons or duplicate names. A test should confirm that StartButton and NextButton are still found and clicked. It should also check that a missing name leaves the step doing nothing rather than throwing.